In the terminal run fold, the helpers that record a new approval request and a new question build the updated run into a throwaway local variable and then return it on the next line. This adds noise to an otherwise expression-style fold. Tidy both helpers so they return the new run directly, with no change in behaviour.

In the approval helper and in Question, the updated run is built the same way. It is a `run with` expression whose Entries is a copy of run.Entries with one new entry appended, an Approval entry or a question entry carrying Options from HoopJson.Strings. Phase stays Stopping if the run is already stopping. Otherwise it moves to WaitingApproval or WaitingAnswer. Each helper assigns that expression to `current` and returns it right away. Nothing else reads `current`, so the local serves no purpose and only makes the reader check whether it is used later.

I'm folding the assignment into the return statement in both places. The list copy, the entry initializers and the phase ternary stay untouched, so the Stopping edge case is unchanged. So is the early return in Question for an existing entry, which only re-enters WaitingAnswer when that entry is open and the run is not stopping. Because this is a pure refactor, existing tests on approval and question folding should pass as they are. The ones worth relying on check that a stopping run keeps its phase and that the entry list grows by exactly one.